The interface type that the forms receive from `OA_InterfaceOptions` is being renamed from `ORIS_Interface` to a new name. Until every form refers to the new name, the project will not compile. `FormShowReturnTable` and the other update and calculation forms need to follow the rename so the build works again.

`FormShowReturnTable` keeps a field `MyORIS_Interface` typed as `OA_InterfaceOptions.ORIS_Interface`. Its constructor takes a `pORIS_Interface` parameter of the same type, named without the namespace qualifier. Many forms have this same pair: `FormDocumentsUpdate`, `FormPurchasePlanUpdate`, `FormSalaryCalculation`, `FormStockUnitsUpdate`, `FormAccountsUpdate`, `FormCurrenciesUpdate` and others. Once the type in `OA_InterfaceOptions` is renamed to `DORVOTRO_Interface`, each of these references breaks. The fix is to change only the type name, in both the field and the constructor signature.

I am leaving the field name `MyORIS_Interface`, the parameter name `pORIS_Interface`, and the `GalmeBex.ORIS_Tools` helper as they are. Renaming those would widen the change without any benefit. Callers pass the parameter positionally, so its name doesn't affect them, though that is probably worth confirming. The qualified and unqualified spellings both have to be caught. Any remaining use of `ORIS_Interface` elsewhere in the project still needs a look. The main check is a clean build, plus opening this form from its caller to confirm the interface object still reaches it.